TaskCommand carries its own copy of command plumbing: an always-true CanExecute, an empty CanExecuteChanged and its own Execute. It should behave exactly like the existing ActionCommand, so the two command types stay consistent and the plumbing lives in one place.

Today TaskCommand implements ICommand directly. It stores a Func<Task>, reports CanExecute as always true, and has a CanExecuteChanged whose add and remove do nothing. Its Execute is async void and awaits the function. This is the same job ActionCommand does for a plain delegate. I could keep a separate implementation or add a shared base type, but ActionCommand already exists. Deriving TaskCommand from it and passing an async lambda that awaits execute is the smallest change.

The lambda becomes an async void delegate. The call stays fire-and-await on the calling thread, as the summary says, and exceptions still surface the way they do from async void now. I need to confirm that ActionCommand's constructor takes a parameterless action. I also need to check what it does for CanExecute and CanExecuteChanged, because TaskCommand now inherits that behaviour instead of its hard-coded answers. Once TaskCommand no longer names ICommand, I remove the System.Windows.Input import, after checking that nothing left in the file uses it. A test should show that executing a TaskCommand runs the function exactly once, and that CanExecute matches ActionCommand.